The cash account (1101101) balance is worked out twice, once when entering a voucher and once when modifying one, with two near-identical queries that can drift apart. I want one shared calculation of the recorded cash balance, for the open company's year up to a given date and optionally leaving out one voucher, so both screens check cash against the same figure.

Right now IngresoCD's SaldoCaja and the balance block in ModificaCD each build their own OleDbDataAdapter. Both sum Debe and Haber from CompDiario for 1101101 from January 1 up to a date, and both then add the grid's cash lines. ModificaCD also filters NumCD <> the voucher being edited, so its stored lines are not counted twice. IngresoCD has no such filter. ModificaCD takes the year from TextBox4, while IngresoCD uses Vprincipal.TextBox9. I'll move the query into MisFunc with a date and a voucher number to exclude, opening its own connection from Vprincipal.Strip2.Text. That keeps one version of the SQL and one parameter order, which matters because OleDb binds `?` by position. The year always comes from TextBox9. I still need to confirm that this matches TextBox4 in ModificaCD and that the connection string matches what Conexion() builds.

IngresoCD passes 0 as the excluded number. That probably matches no real voucher, but I should check that numbering never uses 0. When there are no rows, SUM returns null, and the `& ""` plus Val turns that into 0, so an empty year gives a balance of zero. Tests should cover three cases. In modify mode, the edited voucher's stored cash lines must be excluded. In entry mode, every stored movement up to the date must count. A year with no cash movements must give 0.